Focusing a control that sits somewhere other than directly under a Window can crash or hang. This happens when the control is not attached to any window, or when an ancestor is not a container element the loop recognises. Focusing should work without failing in these cases, and any enclosing tabs should still be selected first.

The focus helper climbs from `element.Parent` until it reaches a `Window`, selecting any `TabItem` it passes on the way. The loop only moves `parent` forward when the current node is a `TabItem` or a container element whose `Parent` it can read. Any other kind of `DependencyObject` leaves `parent` unchanged, so the loop never ends. If the chain runs out before a `Window`, `parent` becomes null. `null is Window` is false, so the loop goes on and probably fails on the null. Separately, `WindowManager.GetElementWindow(element)` can likely return null for a control that is not in a window, and `window.UpdateLayout()` then throws.

I'll stop the loop when `parent` is null and add a fallback step through `LogicalTreeHelper.GetParent` for nodes that are not container elements. I'll also skip the layout update when no window is found, and the focus call still follows. Tests should cover a control nested inside a TabItem with a non-element ancestor, and a control not attached to any window. Neither should throw or hang.